Several match and menu behaviours break in ways players can see. If the character-select info panel is hidden and shown again while its arrows are swaying, the arrows' rest point drifts a little further each time. A player handed to the AI and then given back loses their own controls and cannot throw. In a two-player points match, the win is judged against rounds-to-win instead of the stock-lives setting. The aim target stops tinting correctly if it was hidden mid-tint. Each should behave the same no matter how it was reached, and tests should hold that in place.

Three of these problems have a cause I can trace. CharInfoPanel.OnEnable builds the left and right arrow yoyo loops on every enable. Each target sits 3.5 units from wherever the arrow is at that moment. If the panel is toggled mid-swing, the old tweens are never killed, and the new ones start from a displaced point, so the rest position creeps. The fix is to rewind and kill the previous loops before creating new ones. That puts the arrows back at rest first. My test opens char select and samples the left arrow's largest x over 40 steps. It then runs three cycles of waiting 0.15 seconds and toggling the panel off and on. The later sweep must stay within 0.5 of the first.

When the AI is enabled, PlayerInfo destroys charController, and that is the PCController or remote controller itself, so DisableAI has nothing to restore. Those two should only be disabled; any other controller can still be destroyed. The test hands player 1 to the AI and asserts an AIController is in charge. It then calls DisableAI, checks the same PCController instance is back, taps Shoot, and waits for a flying weapon with no exceptions.

TeamInfo.DidTeamWin picks its cap by PlayersPlaying.Count > 2. So a two-player POINTS match uses roundsToWin when it should use stockLives. Keying it on matchInfo.gameMode not being ROUNDS matches what the setting means, and the comment needs rewording to match. The test sets POINTS with one stock life, kills player 1, and expects team 1 to have won.

For the aim target, the test tints red, hides the target mid-tint, runs half a second, and shows it again. It then tints blue and expects the tip sprite to be exactly blue, with no exceptions. The cause is probably a tint left behind by the hidden object, but I still need to look at Target. These new tests go alongside the existing rule tests, and the first sits near the other char-select checks.